The public static buffer used for double-to-byte conversion in the SCADATools namespace is misspelled "Doulble". Anyone touching the conversion helpers sees the typo in the field name and in its doc comment, and it makes the field harder to find and easy to mistype. The field should carry the correct spelling, in line with its sibling buffers, with conversion behaviour unchanged.

The class keeps a set of public static byte arrays, one per numeric type, sized to match each type. ConvertDouble2ByteArray copies the bytes of a pinned double into the eight-byte double buffer. The reverse routine, which returns _convDouble[0], copies them back. Both loops use the buffer's Length as their bound. The only problem is the field name, BytesOfDoulbleConversion. The sibling fields (BytesOfUintConversion, BytesOfUlongConversion, BytesOfFloatConversion) are spelled correctly, so this one stands out. I'm renaming it to BytesOfDoubleConversion and fixing the doc comment on ConvertDouble2ByteArray that names it. The array size stays 8, and the loops and pinning logic stay exactly as they are.

The field is public, so renaming it is a breaking change for any caller that reads or writes it by name. I'd rather take that now than keep the typo. An [Obsolete] alias pointing at the same array is possible, but the request is just to fix the spelling, so I'll do a clean rename. Inside this file, both copy loops have to switch to the new name. Beyond it, I still need to search the project for other uses of the old name, since anything referencing it will stop compiling. A round-trip test fits well here: convert a few doubles (including negative values and NaN) to bytes through the buffer and back, and assert the values come back bit-identical.